Running Sheet Metal Export twice from the same window gives wrong results. The DXF options from the first run stay set, so unchecking an option such as Bounding box has no effect on the next run. A second run into the same folder also goes wrong when a body name repeats and the file has to be renamed to its counted "(2)" form: the counted file from the earlier run is already there, and no overwrite question is asked for it. Each run should use only the options checked for that run, and counted files should be replaced the same way plain names are. The weldment STEP export has the same rename problem.

Today the form builds `SmeModel.DxfExportFlags` with `|= 1` and then ORs in one bit for each checked entry in `dxfOptsListBox`. Nothing clears the flags between runs. So when the export window stays open and the user clicks Run again, every bit from earlier runs is still set. The first run's bounding box bit is kept even after the box is unchecked. The fix is to assign `= 1` as the base before the loop adds bits. Then the flags depend only on what is checked now, and a long-lived model object cannot leak options from run to run.

The second problem is in how repeated body names are handled. When a name was already exported, the export takes the old file (plain, or with the last count), raises `exportedSheetCount`, writes the count back into `ExportedSheetMetalFiles`, and calls `File.Move` to the new counted name. A plain name that already exists goes through the replace prompt first. The counted name does not. If an earlier run in the same folder left a "(2)" file, the move has nothing to check it against, and it probably fails because the target exists. I will call `PromptToReplaceFile(newName)` before the move. If the user declines, I `continue` and skip that body.

The order of those steps matters. The count has to be written to the dictionary only after the user accepts the replace. If it is written first and the user then declines, later bodies with the same name compute an `oldName` that was never made. Their move then finds nothing. So I move the dictionary update below the prompt. The weldment export in `WeldmentToStep` has the same pattern with `ExportedWeldmentFiles` and `fCount`, and needs the same reordering and the same prompt. Otherwise the two exports would behave differently when run again into the same folder.

I also looked at another approach: giving each run a fresh counter that skips over existing files, for example "(3)" when "(2)" exists. That would quietly pile up stale files from earlier runs. Asking the user, as is already done for plain names, keeps one rule for every output file and lets the user choose.

The test needs to cover both problems in one session. It drives the form twice: the first run checks options 1 and 5, the second checks only option 1. It counts runs and finished message boxes so the window is not filled in again while a completion box is still open, and closes the window after the second run. It answers any box whose text ends with "already exists. Overwrite?" with Yes. I drop `[cfg]` from the name template, so the same body in both configurations gets the same name. That exercises the counted-name path and the replace prompt for the counted file on the second run.

The test then checks several things. The "SELDETOR Tools: Sheet Metal Export complete!" message appears exactly twice. Only two files remain, "Bracket-Steel-2(2)" and "Cover-Steel-1.5(2)" under the `Plate` folder. Each holds the Default configuration's flat pattern with "options 5". That value proves the bounding box bit from the first run did not carry into the second, and that the second run's files replaced the first run's.